Several test classes each carry their own copy of the same setup code. One copy prepares a fresh save folder holding some saved progress before the game starts. Another captures what the game prints to the console while some steps run. The copies have started to drift: the shop tests restore the console differently from the dialog tests, and the world and companion tests each keep their own "start at quest N" variant. I want one shared way to do each of these that every test class uses. That keeps the tests short and makes them all behave the same way.

Today the shop test class has a private `LaunchWith` helper. It makes a new folder with `Game.NewFolder()`, calls `Host.Start(folder, 1)`, runs the given save calls, calls `PlayerPrefs.Save()` and then returns `Game.Launch(folder)`. Other classes repeat the same steps in other forms. Play tests have a `Saved` that returns the folder. World tests have an `AtQuest` that takes an optional extra action, and companion tests have a plainer `AtQuest`. The menu and fight tests, and one dialog test, spell the steps out inline. Console capture is copied in the same way: dialog tests have an `Output` helper, and the shop test for getting points does its own `Console.SetOut` with a try/finally.

The shared piece should be the one that returns the prepared folder, not one that also launches. Some callers hand the folder to `Game.Launch`, but others pass it to `Play.Start` or to the fight tests' `MeetTheWolf`. So I'll put a `Saved(Action)` on `Game` that returns the folder, plus an `AtQuest(int)` built on it that sets `QuestController.currentQuestIndexKey`. In the shop tests every former `LaunchWith(x)` becomes `Game.Launch(Game.Saved(x))`. The string that `Game.Launch` returns was never used by these tests, so nothing is lost.

I won't keep the optional extra-action parameter on `AtQuest`. Only one caller uses it: the quest 9 world test, which also defeats the raptor. That test can call `Saved` directly with both steps in the same order as before, setting the quest index first and defeating the boss second. Keeping `AtQuest` to a single argument keeps it simple. The host seed stays at 1, as every copy used.

Console capture moves to a shared `Game.Output(Action)` that returns the captured text, taken from the dialog tests' version. That version saves the original `Console.Out` and puts it back in a finally block. The shop test's copy instead restored a brand-new `StreamWriter` over standard output with AutoFlush. That drops whatever writer was in place before, which could matter if the test runner itself redirects the console. Restoring the original writer is the more careful behaviour, so the shared helper uses it. The shop test then asserts on the returned string instead of calling `output.ToString()` three times. Because the restore sits in a finally, a failing tap inside the captured block still leaves the console as it was.

Other classes have to change at the same time. The dialog, world, companion, play, menu and fight tests all drop their private copies or inline setup and call the shared helpers. Any unused `using` left behind for `StringWriter` or `StreamWriter` probably needs a look. The new members on `Game` should get short doc comments saying what each one gives back.

This is a pure restructuring, so the existing tests are the check. Every test should pass exactly as before. In particular, the get-points test must still see the "Share: Come check out" text and both `OpenURL` lines. The resetting-bosses test must still read quest 19 after the reset. The quest 9 test must still win the game with the flashing message. If any of them fails, the shared helpers are not doing the same setup as the copies they replace.